The gate checks for posting attribution and click-through master data no longer build against the kernel. Journal headers, the posting engine's constructor and the entity record have been reshaped: the header field the checks search on, the name of the engine's "who posted" argument, and the entity constructor's argument count all differ from what these checks use. The checks need to be brought in line with the current API so they compile and run again, and they must still assert exactly what they asserted before about who is named on each entry.

These checks exercise attribution end to end. One finds a journal posted through the window's own Post button by matching a header on its narrative text, "Entered on screen, to be attributed", and takes the newest match with LastOrDefault. Others build PostingEngine instances with a delegate that supplies a fixed name ("a.clerk", "b.clerk", an empty string, and a twenty-character name), then post or reverse entries and read PostedBy back. A later section creates an entity with four constructor arguments before seeding a chart and opening a MainWindow.

The kernel has moved underneath them. The journal header's narrative field is now called Description, matching the Description argument that JournalDraft takes elsewhere in the gates. The engine's optional name-supplier argument is now named user rather than postedBy. Entity takes a fifth trailing argument, which the other gate files pass as null. These are compile errors, not behaviour changes, so the fix belongs in the call sites and nowhere else.

I'm going to follow the other gate files and keep every change mechanical. The header lookup switches to h.Description with the same literal and the same LastOrDefault, so the newest-match rule and the comment about the tuple default carrying null fields both still hold. Each PostingEngine construction keeps its delegate and changes only the argument name to user. I keep named-argument syntax instead of going positional, because the name shows the reader which parameter the delegate fills, and that is the whole point of these checks. The Entity call gets null as its fifth argument, as in the other files. I don't try to pick a meaningful value for that argument, since nothing in this file depends on it, and null keeps the entity as close as possible to what these checks built before.

The empty-name case needs care. The check expects an empty string from the delegate to be stored as null and not replaced by the current user. That depends on how the renamed user argument treats an empty result, and a rename alone shouldn't alter it. Still, I'll look at the engine to confirm the empty-to-null mapping is intact and that the fallback to BooksLock.ThisUser applies only when no delegate is given. The reversal check relies on the same thing in a different way: the reversal must carry the reversing engine's name, "b.clerk", while the original keeps "a.clerk". So Reverse has to use the delegate of the engine it is called on, and I'll confirm that as well.

The MainWindow constructor is worth a look too, because other gate files now pass asOf in place of entryDate. This file constructs the window with only books, entity code and pass phrase, so it probably needs no change, but I'll check whether it uses entryDate anywhere outside these hunks. The same goes for any other Entity or PostingEngine call further down the file.

The assertions themselves stay exactly as they are, and that is the test. Once the file builds, the attribution checks should pass unchanged: the on-screen entry carries BooksLock.ThisUser, two clerks leave two different names, a reversal names its own poster, an empty name becomes null, and the twenty-character name still fits the journal grid. If any of them fails after the rename, that is a real regression in the kernel, not in this file, and it should be chased there.